When fetching the server timestamp during sync fails on a retry attempt, the failure returns DateTime.Now. That looks like a real, fresh server time, so a failed fetch is easy to mistake for a valid one. The failure value should be unmistakably invalid instead.

Inside the retry lambda passed to fetchLocalChanges.WithRetry, the catch path flattens the AggregateException, sets hasExceptionOccured, adds it to exceptions, and still returns a tuple. That tuple holds a default RepositoryOperationResult and DateTime.Now. The comment above the call already warns that a failure reaches the caller as a value, not as an exception. The trouble is that DateTime.Now looks like a plausible current timestamp. Anything downstream that stores or compares it as the server sync time would quietly take the client clock as server truth.

I'll return DateTime.MinValue instead. It is a sentinel that can't pass for a real server time, and it keeps the lambda's signature and control flow the same. Throwing is the other option, but it would change how WithRetry handles attempts, so I'm not doing that. I also need to update the comment so it names MinValue.

It still needs a look whether callers check for MinValue or only rely on hasExceptionOccured. A test should force the fetch to throw and assert that the returned timestamp equals DateTime.MinValue and that the exception is recorded.